When a full bid/ask correction (QUAREVIA_2005_GV_FULL_BIDASK_CORRECTION) arrives, the corrected quote carries the wrong ask price. The bid is right, but the ask no longer matches the ask sent in the message: it is inflated by the bid. Downstream consumers get a corrected quote that is clearly off, which defeats the point of a correction. The ask in a full bid/ask correction should come through exactly as sent, alongside the unchanged bid.

In the full bid/ask correction branch, the parser reads a bid price, ask price, bid volume and ask volume. Both volumes use one shared length field that is read once. It then passes all four values to createCorrectionQuoteByBate with Bate.BidAsk. The message carries the ask as an absolute price, but the resulting quote's ask comes out wrong. The likely cause is that createCorrectionQuoteByBate treats its ask argument as an offset from the bid and adds the bid back. That would fit other message types that send the ask as a spread. So an absolute ask is counted twice.

I could change createCorrectionQuoteByBate to take an absolute ask. But it is probably shared with other correction paths that rely on the offset convention, and I would need to audit each of them. It is less risky to adapt this one call site and pass askPrice - bidPrice, so that the helper's reconstruction returns the original ask. I still need to check the types of askPrice and bidPrice. If they are unsigned, a crossed correction where the ask is below the bid would wrap instead of going negative. I should confirm the subtraction behaves sensibly in that case.

The test should build a real full bid/ask correction bit by bit. It uses a 16-bit price length and an 8-bit volume length, with bid 10050, ask 10075, bid volume 7 and ask volume 12. It runs the message through the adapter's registered parser and asserts a single QPCorrection whose BestBidAsk has bid 100.50 and ask 100.75. Checking the bid as well keeps the fix from shifting the error onto the other side. A small helper for building the parse args keeps further message-type tests short.